The Load and FormClosing handlers on ContractStatusChangeForm have names that do not match the form, such as RZZL_ZTBGFrm_Load and NBTJ_HTLRFrm_FormClosing. Other forms use the same handler names, which makes searching and debugging confusing. Each form's handlers should be named after that form.

Right now the designer code for ContractStatusChangeForm hooks Load to RZZL_ZTBGFrm_Load and FormClosing to NBTJ_HTLRFrm_FormClosing. Those names do not match the form's Name. NBTJ_HTLRFrm_FormClosing also appears in several sibling forms, including ContractEntryForm and RZZL_HTINF, so a search for it turns up the wrong files. I want each form's handlers to follow the FormName_Event pattern. Here that means ContractStatusChangeForm_Load and ContractStatusChangeForm_FormClosing.

Renaming only the subscriptions in the designer would break the build. The handler methods in the code-behind have to be renamed to the same names at the same time. The Load handler also reuses a toolbar button's handler, so I will check that nothing else calls these handlers by their old names. I am doing the same cleanup across the other ProjectManagement forms. This is a pure rename, so behaviour should not change. A check that the project compiles and that the form still loads its data and still asks about saving on close is enough.